The user control that wraps the auto-complete combobox casts `velranexAutoCompleteCombobox` to `CcsAutoCompleteCombobox` with `as` every time it touches it. This happens in the picker handler, the clear button handler, list population and `SetDefaultValue`. The repeated casts make the code noisy and harder to read. They also suggest, wrongly, that the field might hold some other kind of combobox. I want these call sites to read plainly as calls on the control they already are. Behaviour must not change: picker selection, clearing, refilling the list and applying the default should all work exactly as they do now.

Each access to the combobox in this control is wrapped in `(velranexAutoCompleteCombobox as CcsAutoCompleteCombobox)`. That covers `SetSelectedItem` after a confirmed picker, `SetSelectedItem("")` in `onBtnClearClear`, the `Items` and `AutoCompleteListSource` clears and adds when the list is filled, and the default-value paths. An `as` cast quietly yields null on a type mismatch, so if the field were ever something else these lines would throw a NullReferenceException rather than report the real problem. The cast only makes sense if the field is declared as a more general type. I'm not touching any other file, so for the plain member access to compile the field has to be declared as `CcsAutoCompleteCombobox` or a subtype already. That is probably true, but I still need to check the declaration, most likely in the designer part.

I'm going to drop the casts and call the members on the field directly. I'm not adding a typed local or property that performs the cast once. That would keep the misleading idea that a conversion is needed, and it adds a name for no benefit. If the declaration turns out to be a base type, the right fix is to correct the declaration, not to hide the cast somewhere else.

No logic changes. The list is still cleared before it is refilled. The default is still applied only when it is non-empty and `HN_PermanentDataId.IsNot` returns false for it. `idPtr.Release()` still runs on both the confirmed and the cancelled picker path. Because the field already has the right type, every call goes to the same members as before. A quick regression check should confirm three things. Repopulating replaces the items rather than appending to them. The clear button empties the selection. A confirmed picker selects the text returned by `idPtr.AsText()`.